The scheduled packaging and linked-product sync fails when a product lookup returns nothing. Later steps assume the product exists and read its SKU and OxId. When a product is missing, that list should be skipped and picked up on a later run, so the rest of the job can finish.

In the scheduling job, after productResult.ExtractData<DataProduct>() comes back, the code only sets productPackagingV2Entity.OxId when dataProduct is non-null. It then goes on as if the product were found. The existing comment admits this: later reads of dataProduct.ItemSKU and OxId.Value assume a product, so a null product probably ends in a null reference or a missing-value failure. The linked-product branch has the same gap. Its else path builds an ILinkedProductV2Entity from dataProduct.ValnetiaId without first checking that linkedDataProduct was found.

I'll add an early continue when the lookup gives null, in both places. That skips the current list and leaves it for a later run. I won't try to fill in defaults, because a half-built entity is worse than a delay. The old null-guarded assignment becomes redundant but does no harm. A test should feed in a missing product and confirm the loop moves on to the next item without throwing, and that nothing is written for the skipped item.